The background workers (PLC parsing, task fetching, task disassembly, AGV listening) record their errors in static error strings, but the operator never sees them in the main form. The monitor's status bar should show each worker's error while the main window runs, so that failures are noticed instead of passing silently.

Today FrmMain's order timer sends commands and catches its own exceptions into cc.CControlError, but it never reads the workers' error strings: CParsePLCData.CParsePLCError, CObtainTask.CObtainTaskError, CDisassembleTask.DisassembleTaskError and CListenAGVState.TcpServerError. I want the tick to push each non-empty one into the tsStatus panel of FrmControlMonitor through FlashPanit. The timer already runs on the UI thread, so that is the natural place to do this, rather than having each worker touch the form. The tick repeats, so a small helper should skip empty strings and any error whose text tsStatus already contains. Otherwise the same message would be pushed on every pass. Separately, the send path compares the device state against devinfo.ReturnMessage after GetDeviceState has probably overwritten it, so it should capture the old message before reading.

For the test, I extend the start-up test in the ControlSystem tests. It clears the disassembly and AGV workers' error strings and sets CObtainTask.CObtainTaskError to a known text. Then it invokes timerOrder_Tick and asserts that tsStatus holds exactly that text. In the finally block it resets the error string so that later tests are not polluted.